The graph training pages track how long the smoothness signal stays above 0.5, and the field names describe this badly. `currentTimePeriodAbout50Percent` says "about" when it means "above". `lastTimePeriodAbout50Percent` actually holds the longest stretch so far, not the most recent one. The code currently needs comments that say "despite its name" just to keep readers from misreading it. I'd like these fields renamed so their names say what they hold, in every training page that declares them, with no change in behaviour or in the numbers displayed.

In this page, each frame where the value is above 0.5 adds Time.deltaTime to totalTimeAbove50Percent and to currentTimePeriodAbout50Percent. When the current period is exactly 0, that frame opens a new stretch, so highSmoothnessTimePeriodCount is incremented. If the current period then exceeds lastTimePeriodAbout50Percent, it is copied there. Any frame at or below 0.5 resets the current period to 0. GetTimeZoneNumbers floors lastTimePeriodAbout50Percent into timeZoneFirstNumber. So "last" really means "longest", and a comment already has to say so. "About" looks like a misspelling of "above".

I plan to rename the fields to currentPeriodAbove50Percent and longestPeriodAbove50Percent. I'll drop the "despite its name" sentence and keep only the remark that the value updates while a stretch is still growing. I'm doing a pure rename rather than reworking the logic, for example tracking a real "last period" alongside the longest. The displayed figure is meant to be the longest, and changing semantics would alter what users see. The `== 0` check for starting a new period depends on the else branch assigning exactly 0. The rename leaves that pairing alone, so the period count behaves as before.

The same pair of fields exists in the FFT, AccumulatedScoreLine and AccumulatedScoreBar pages. The FFT and AccumulatedScoreLine pages need the same rename in their declarations, update loops, reset code and GetTimeZoneNumbers, and their own "holds the longest, not the most recent" comments can be trimmed; AccumulatedScoreBar needs it only in its declarations and reset code. These fields are protected, so a subclass or other code may refer to the old names. I still need to search the project for any remaining references to the old names before building. Serialized data should not be affected, since the fields are not public. I'll confirm none of them carries a serialization attribute.

A test should pin down behaviour across the rename. Feed a sequence of 4 s above 0.5, then 2 s below, then 6 s above. The expected results are a period count of 2, a total of 10, and a longest of 6, with the first displayed number floored to whole seconds. The test should also check that the reset path zeroes both renamed fields and the count. Finally, with no periods recorded, the average must still show "0".